The BankGarant and TC header readers cast their header field to MNSXmlFileHeaderInfo every time they parse the file or read INN/KPP. That makes simple code noisy and hides the real type. I want them to use the parsed header directly, with the same column values as today.

Right now the BankGarant reader creates an MNSBankGarantParser and the TC reader creates an MNSTCFileParser. Both then cast the header to MNSXmlFileHeaderInfo just to call parse and to read INN and KPP. Their own fields, such as UvedNumber or DocDate, are read without a cast. So the field's type probably already exposes parse, INN and KPP through inheritance from MNSXmlFileHeaderInfo, and the casts are redundant. I still need to check that each field is declared with the concrete parser type (or a type that has these members), because otherwise dropping the cast won't compile.

The fix is to call header.parse(fullpath) and read header.INN and header.KPP directly. The keys ИНН/КПП and ИНН Прод./КПП Прод. stay as they are, since they must match getExtraColumnNames. I also need to make sure none of these members is hidden with `new` in a subclass. If one is, the call would bind to a different member and the behaviour would silently change. A test should parse a sample file and check that the INN and KPP columns are filled exactly as before.